Many screen scripts carry the same copied block of Readonly type aliases: ReadonlyWL, ReadonlyL, ReadonlyWP and ReadonlyKCD. None of these scripts uses them, and they clutter the headers and pull in references to gameplay types. Clean these files so each declares only the aliases it actually relies on.

The header of this file declares five aliases over com.beltelor.TLPLib.Reactive.Readonly<T>: ReadonlyWL for WorldLengthMeters, ReadonlyWG for float, ReadonlyL for Loot, ReadonlyWP for WorldPositionMeters and ReadonlyKCD for KeyboardCheckDirection. The same block is repeated across several screen files, including GamePlaceBinding, FinishedAllLevelsScreen and a BenTen PlayUI file. It looks like boilerplate that got copied along. Each alias also ties the file to a gameplay type it has no need for, which is probably the reason for the cleanup.

I'll drop the four unused aliases and keep ReadonlyWG, since it is the one these files are likely to still reference. I'll apply the same edit in every file that has the block rather than moving it somewhere shared, because C# using-aliases are scoped to a single file. Before removing them, I need to search each file to confirm it has no remaining uses of ReadonlyWL, ReadonlyL, ReadonlyWP or ReadonlyKCD. The only real check is that the project still compiles cleanly.